The daily rewards popup can be dismissed without collecting, so the day's reward stays unclaimed and the popup stays out of the way. It should only close through its collect action, which pays the reward, and should actually be closed once the reward is paid.

Today the daily rewards test opens the popup, clicks CollectButton, and checks that LastClaimDay becomes 1 and that mn_money rises by 100. It never checks whether the popup can be dismissed another way, or whether it goes away after collecting. The popup should not offer a CloseButton at all, because closing without collecting leaves the reward unclaimed. Collect should be the only way out, and it should both grant the reward and close the window. The window prefab or its behaviour probably needs adjusting so that the collect path closes it. I still need to look at that side.

In the test, I keep a reference to the popup and assert that none of its Button children is named CloseButton. Then I click collect, wait for the money to change, and assert that UIWindowsManager no longer reports daily_rewards as open. The existing claim-day and amount assertions stay the same. Together these pin down "collect only, and collect closes it."